The haven occasions review does not build: other parts of the partial class call the physical birthday-flight follower and the picnic guest setup under names and an argument order that no method in this file provides. The review should compile and run again.

Today this part of HavenOccasionsReview declares ReviewGaleThankYouFlight, taking movement, the Gale transform, the landing point and then the owner. The birthday-flight code in another part of the class calls FollowBirthdayFlightPhysically with movement, gale.transform and owner, followed by further arguments, probably ending with the landing. Nothing matches that call, so the class fails to compile. The same holds for PreparePicnicGuests, which callers probably reach as PreparePicnicCompany; I still need to check that.

I will rename both methods to the names the callers use and reorder the flight method's parameters to movement, gale, owner, landing. I prefer that to changing the callers because the new names describe what the methods do. Since owner and landing have different types, a wrong order fails to compile rather than passing values silently. The method bodies do not change. I still need to search the project for any remaining callers of the old names. The real test is a clean build, and a run with -havenPhysicalBirthdayFlight to confirm the physical follower is reached.